Editing an existing treatment period fails or behaves wrongly. The lookups in the update path still scope records by a single center id, while the current center context identifies a location by its clinic and office. The update should find and reload the record for the caller's clinic and office. It should validate the request the same way creation does, with no separate edit-mode branch.

The update method gets `centerInfo` from `_centerService.GetCenterId()`. It then loads the treatment period twice: once as the tracked entity to map onto, and once with `TreatmentPeriodTimes` and their `TreatmentPeriodTimeServices` included, read with no tracking. Both queries filter on `x.CenterId == centerInfo.CenterId`. Ownership of a treatment period now appears to be expressed as the pair `ClinicId` plus `OfficeId`. If so, a `CenterId` filter no longer identifies the caller's record, and the method throws the "not found for edit" BadRequestException or matches the wrong scope. I'll change both queries to `x.ClinicId == centerInfo.ClinicId && x.OfficeId == centerInfo.OfficeId` so they agree with each other.

The three validators, `ValidateTempTimeAndServices`, `ValidateTreatmentPeriod` and `ValidateTreatmentPeriodTime`, are called here with a trailing `true`, presumably an is-edit flag. I'll call them with the request data alone. I still need to confirm the validators' signatures accept that in this same partial class, and that any edit-specific checks, such as excluding the record's own id, are still handled. A test should update a period that belongs to the caller's clinic and office and succeed. A second test should reject an id that belongs to another office of the same clinic with the not-found error.